Pressing Cancel or closing a dialog while its background work is still running should stop that work. The dialog should stay open until the work has ended. Today only the package creation and unpacking dialogs do this. Every dialog with background work should behave this way, without each one having to repeat it.

Right now the base dialog's OnCancelDialog is empty, so by default a cancel simply lets the dialog close. That holds even while mBackgroundThread is still running work that uses ExecContext. The package creation and unpacking dialogs each override OnCancelDialog with the same few lines. Those lines check BackgroundThread, call ExecContext.Abort() and set e.Cancel so the dialog waits for the worker. Other dialogs that start a background thread probably get no such protection. I'll move that logic into the base OnCancelDialog, checking the field mBackgroundThread directly. Then I'll delete both overrides and their now-unused System.ComponentModel usings.

It's still virtual, so a subclass can extend or replace it. When no thread is running, e.Cancel is left untouched and the dialog closes as before. One thing needs a look: the dialog must actually close or get its result once the thread ends, not just stop blocking. I should also check whether anything else still overrides OnCancelDialog. A test should check that cancelling during work calls Abort and keeps the dialog open, and that cancelling when idle closes it.